The terrace property page in the terrain plugin no longer builds: its UpdateDialogData still returns members of Torvolio.CyGUI.Base.UpdateDialogDataResult that the revised enum no longer has. The page should build again and report results with the current set of values, keeping the meaning of each path. A re-entrant call stays neutral, an unusable data object reports an error, filling the controls says so, and writing values back says the data was updated. Callers rely on these results to decide what to do next.

Right now the method returns early with NoOperation when updatingDialogData is already set. Otherwise it sets the flag. If the data is not usable as terrace properties, it clears the flag and returns DataTypeInvalid. When updateDialogData is false, it fills numHeight, numHeightBelowGround and txtName from terraceProps and reports DialogUpdated. When it is true, it copies those values back and reports DataValidated. The flag is cleared before the final return. None of those four names exist in the enum anymore, so each return needs the closest current member. The re-entrant guard gets Continue, which is neutral and signals nothing changed. The bad-data path gets Error. Filling the controls gets UpdateControls. Writing back gets Update. The other pages that use this enum were mapped one by one and did not all pick the same names, so I can't copy a single rule. I'm choosing by meaning for this page, and whether callers treat Continue and UpdateControls the way they treated the old values still needs a look.

The control flow stays as it is. In particular, the error path must still reset updatingDialogData before it returns, or every later call would stop at the guard. A test should drive all four paths and check each return value. It should also check that a call after the error path does real work again, and that a nested call made while the flag is set changes no controls or properties.